The tests locate the connector host and the app by build output folder names that carry numeric ordering prefixes ("004_", "005_"). Those prefixes are going away, so the tests should find the outputs by their plain project names and keep passing.

Right now `StartHost` sets its working directory to `TestSupport.OutputOf("004_IscAppConnectorHost")`. `HostHandshakesRunsTheAppAndEndsWithZeroOnExit` builds its dll path from `TestSupport.OutputOf("005_LorvolinApp")`. Both names carry a numeric prefix that probably mirrors how the project folders are laid out. Once the folders are renamed to plain `IscAppConnectorHost` and `LorvolinApp`, these lookups point at directories that no longer exist. The host then fails to start, or the app dll is never found.

I could teach `OutputOf` to strip or tolerate prefixes. That would hide the rename, though, and keep stale names in the tests. Passing the plain names is simpler and matches the new layout. The dll file name `LorvolinApp.dll` stays the same. `OutputOf` itself still needs a look, to check that it resolves the new folder names. I also need to find any other callers or project references that still use the prefixed names. The existing handshake test already pins this down: it should see "LorvolinApp running." within its wait of 20, then exit with zero.